The Export page tests need accounts that have already passed the Authorize step, but the test helpers can only create accounts up to verification. Without a way to produce authorized accounts, the export jobs (listing, batch numbering, file writing) cannot be tested end to end.

Today the static Entries class can build an account and carry it through verification: Verified(application) drives the verify grid callback and reads back the CdslOfflineAccount_ID for that KRAAplicatnNo. The Export page only lists accounts after authorization, so the new export tests need one more step. I want this step to go through the real Authorize page rather than an update on Trans_CDSLOfflineAccount, so that whatever that page does as a side effect also happens in tests.

My helper reuses Verified, then signs in as user 1 and then user 2. Each opens the ELRONO_AuthorizeDPAccount page and sends the GvAuthRecord "Update" callback with the id in GvAuthRecord$sel. Two users are used because authorization probably needs two distinct approvers; I should confirm that on the page. The helper returns the id so tests can select it on the Export grid, check its data-dxkey in the listing and export it to a batch.